Back navigation in the navigation settings makes up a MainMenu entry whenever the back stack runs dry. This hides the real stack state and restores a menu that was never saved. Going back by count, to a named menu, or to the top should restore only entries taken from the back stack itself, and the behaviour built on the made-up entry should no longer be supported.

Right now the count-based `NavigateBack` stops popping once `backStack.Count` hits zero. The menu-targeted overload loops with `while (backStack.Count > 0)`. Both fall back to `new BackStackObject(MainMenu)` when nothing was popped. `popAll` in `BackStack` returns null when `saveStateList` is empty, and the to-top path turns that null into the same MainMenu fallback. I want to drop the fabricated entry so that `RestoreState` and `NavigateTo` only ever get a stack entry. That means removing the null fallbacks here and the empty-list early return in `popAll`. `popAll` already trims `menuNameList` down to its first entry.

Without the fallback, an empty stack or a count larger than the stack now reaches `bso.MenuName` with nothing behind it. The empty-list case inside `popAll` also needs a look. Rewriting the menu-targeted loop as a for loop bounded by `backStack.Count` while popping makes the bound shrink as it goes. I need to check how far it really walks before relying on it. The test `BackToAMenuNotOnTheStackEmptiesItAndStillAllowsBack` depends on the fallback, so it goes. Any replacement test should pin down back navigation onto menus that really are on the stack.